The names of the active-workspace values are still written in all capitals, unlike the ordinary casing used elsewhere in the designer's view code. They should follow the usual casing, and every place that uses them should keep working. The workspace scroll control must still default to the hardware workspace and must still pan the right workspace, so that edge scrolling behaves the same after the rename.

This control uses ACTIVE_WORKSPACE in two places. The Workspace dependency property's metadata defaults to the hardware value. The pan handler reads VMLocator.MainStatic.ActiveWorkspace and picks the NavigationManagerVM of either the hardware or the processing workspace VM; for any other value navionManagerVM stays null and nothing moves. Once the enum members take ordinary casing, these references no longer compile, so they have to follow. The main window's tab handler, the drag control's scale-factor check and the new code that builds one WorkspaceScrollControl per workspace already use the new names. I am not touching how the control picks its target: it still goes by the main view model's active workspace rather than its own Workspace property, as the comment above that branch says.

This is a rename only, so the default value and both branches keep their meaning. Other users of the enum across the project, and any XAML that sets Workspace by member name as a string, probably need a look, because XAML would only fail at runtime. A test should check that a new WorkspaceScrollControl's Workspace defaults to Hardware. It should also check that panning uses the hardware navigation manager when the active workspace is Hardware, the processing one when it is Processing, and moves nothing otherwise.